In the day view with DateWithinOwner grouping, moving the selection past the last or first visible column scrolls the days but leaves the selection in the wrong column. Right, Tab or the next-column action from the last owner's last day should select that owner's newly shown day. Left or Shift+Tab from the first owner's first day should select the first owner's newly shown day. Today the selection lands inside the old days instead.

When navigation runs off either end of the visible columns, the code scrolls the visible days by one and then sets a columnIndex to stand for the position after the scroll. The next or previous column is probably then taken from that index. For OwnerWithinDate, the columns for the new day are the last or first LogicalOwnerCount ones, so LogicalColumnCount - (1 + LogicalOwnerCount) and LogicalOwnerCount fit that layout. For DateWithinOwner the code reuses the same shape with VisibleDays.Count. But in that layout each owner's days sit next to each other, and the new day shows up as the last or first column of each owner's group, so for the last owner it is the very last column and for the first owner the very first column. With two days and two owners, the current math lands on the old Wednesday or Tuesday columns rather than on Thursday or Monday.

So for DateWithinOwner, I set the index to LogicalColumnCount - 2 when moving forward and to 1 when moving backward. The one-column step then lands on the last or first column, whatever the day or owner count. The same fix applies to all four places that handle this. A test should group DateWithinOwner and use Tab, Shift+Tab, Right and Left at both ends. It should check the selected day, the slot start time, and that the active owner stays the same.